The dispatch controller no longer matches the reworked police ped status values, so it fails to build. Separately, dismissing all backup units makes every in-game caller state whether the request came through the API, even when it plainly did not.

When combat interrupts a dispatch, the controller waits on the unit's police peds. It keeps waiting while the unit is valid and any ped's status is Dead or InCombat. The status values are probably being reorganised elsewhere, and the combat state is being renamed to Combat. I want the same wait condition under the new name. Mapping to some other new status would change when dispatch resumes. The check still needs Dead alongside the combat status. A test should show that an interrupted dispatch resumes only once no ped reports either value.

DismissAllBackupUnits takes viaApi as a required flag, while force already defaults to false. Most internal callers, probably including new menu or script code, are not API calls. So I give viaApi a default of false rather than adding an overload. API entry points keep passing true explicitly, and existing explicit callers behave as before. A parameterless call should behave like viaApi false.